In NewCarUnlocked, StartLevel and its coroutine take a parameter called levelNo or levelno, but the value is a scene name that gets passed straight to the scene loader. Rename it so it says what it holds and callers are not misled into passing a number.

StartLevel loads the "Loading" scene additively and sets the game state to GAME_PLAY. It then starts the StartSceneCo coroutine by name with the string argument. The coroutine waits briefly, loads a scene such as "roadsigns_night", and finally calls SceneManager.LoadScene with that argument in additive mode. So the value is a scene name, not a level number. The names levelNo and levelno, which also differ in casing between the two methods, suggest otherwise. I'll use levelName in both places.

This is a rename only and behaviour stays the same. StartCoroutine is called with the method name as a string, so I keep the StartSceneCo name as it is. Parameter names don't affect callers. Any UI button or other code that calls StartLevel probably passes a scene-name string already, but that is worth a quick look. No test is really needed beyond checking that a level still loads additively.